The debug console cannot reach anything whose type lives in a namespace. A path such as NetBox.ClientNetWork.Instance resolves to nothing, because only the first word is tried as a type name. Also, printing a game object that has no public fields gives an empty "{}", which says nothing. I want namespaced paths to resolve just as FishGameApp.Instance.DataLogin does. I want field-less game objects to print as their own text. Network and connection state has to be inspectable from the console during test runs, and right now it can't be.

Today `Resolve` splits the path on dots and looks up only `names[0]` as a type. It tries that word bare and with a "UnityEngine." prefix in every loaded assembly. If that fails, it falls back to a scene object and one of its components. Walking members always starts from index 1. So FishGameApp.Instance.DataLogin works, but NetBox.ClientNetWork.Instance asks for a type called "NetBox", finds none, and goes on to the scene lookup. That is the wrong place. The cause is simply that a type name is assumed to be one word.

My fix is to grow the type name one segment at a time. I try the first word, then the first two joined with dots, and so on, stopping at the first hit. `first` then counts the segments used, so member walking starts just after the type name. The obvious alternative is to try the longest prefix first. But shortest-first keeps the common un-namespaced case exactly as it was: a one-word hit costs one lookup. One edge needs care. A type whose name equals a leading namespace segment would win over the longer, intended name. I accept that. I also rewrite the assembly search as a plain loop returning the first match, so it is easy to read.

When no prefix matches, `target` stays null and `first` ends up equal to `names.Length`. The scene-object fallback after the loop has to be checked. It must set its own starting index and not rely on `first` still being 1. Otherwise a path like UIHuafei/inputObj/input0.UIInput would skip its members. Nested types are joined with "+" by reflection, so they still won't resolve through dots. That was true before as well.

In `Describe`, a game-assembly object with no public fields currently falls through to the field dump and prints "{}". I add "no fields" to the condition that already sends nulls, foreign types and enums to `ToString`. Field-less types then print whatever their own text is, while objects with fields keep the name=value dump. I also change the remaining lambdas in this file to anonymous `delegate` form, matching how the test helpers are being written. This is style only, with no change in behaviour.

A test should check these points:
- Resolving NetBox.ClientNetWork.Instance returns the same object as NetBox.ClientNetWork.Instance in code.
- FishGameApp.Instance.DataLogin still resolves.
- A UnityEngine type named without its prefix still resolves.
- A scene-object path with a component still works after the loop.
- Describing a game-assembly object with no public fields gives its `ToString` text, not "{}".